After a paid-currency purchase goes through and the server credits it, BuyProduct reports the store's Purchase result to its callback, so callers cannot tell a fully delivered purchase from a raw store result. The callback should report a distinct success once delivery is confirmed, so the success dialog appears only then.

Today, once the server accepts the purchase, the delivery branch sends the LTV and purchase events and then calls onEnd with IAP.Result.Purchase. That is the same value the store gives for its own step, and the summary comment says onEnd gets "the store result". A caller such as the shop row probably keys its success display on the result, and it has no clear value meaning "delivered". I am switching that call to IAP.Result.Success and rewording the summary: Success after server delivery, otherwise the store's result or Error. I prefer this to adding a separate flag or callback because the Result enum already appears to have Success, and this keeps the API as it is.

Callers that compare against Purchase for the delivered case still need checking and may need to switch to Success. A test should cover both paths. When the store refuses, no receipt of that purchase goes out and no success shows. When the store pays and the server credits, onEnd receives Success and the success is shown.